When one instance is registered under several addresses, it receives each UDP command several times at nearly the same moment. The duplicate filter is meant to deliver each command once within the ignore timeout, but copies that arrive together can still get through more than once. This is most likely just after the timeout, while stale entries are being cleared. Each command should reach the application exactly once per burst.

In clsUDP the duplicate check reads then writes. It calls _recentCommands.ContainsKey(commandID), and only in the Else branch does it TryAdd. Two receive threads handling copies of the same command can both see the key missing, and both return False, so the command is delivered twice. The cleanup has a similar gap. It collects entries older than _ignoreTimeout and removes them by key alone with TryRemove, so an entry another thread has just refreshed or re-added can be deleted, letting the next copy through. I'll make TryAdd the test itself, so exactly one caller wins the add and the rest take the duplicate path. For cleanup I'll use the ICollection(Of KeyValuePair) Remove, which only removes when both key and timestamp still match the stale snapshot. I'm not wrapping everything in a lock, because the dictionary already offers these atomic operations.

The test should send three copies of each of 100 distinct commands to a separate peer process. It then pauses long enough to pass the ignore timeout and sends the same batch again, so the second round overlaps the cleanup of the first round's entries. Draining the peer's output until it times out, the sorted lines must equal every command exactly twice: once per round, with no extras and none missing.